The intro scene's logo fade coroutine is hard to follow because its three fields have misleading names. `delta` is really the fade speed, `dofade` holds a sampled frame time, and `fade` is just +1 or -1 for the fade direction. Anyone reading or tuning the Obnotix logo and game logo fades has to decode this every time. Please give these fields names that say what they hold. The fade timing, alpha values and sequence on screen must stay exactly as they are now.

In IntroSceneManager, the coroutine that drives the intro fades uses three private fields. `fade` is set to 1 or -1, `delta` is set to 0.9f, 0.7f or 1.5f, and `dofade` is assigned `Time.deltaTime`. Each loop step adds `dofade * delta * fade` to `color.a`. So `delta` is not a delta at all but a per-fade speed. `dofade` is a frame duration, not a flag, and `fade` is a sign. `delta` and `dofade` are especially easy to confuse with `Time.deltaTime`. I plan to rename them to `fadeSpeed`, `frameTime` and `fadeDirection`, keeping the same order and types (float, float, int).

This is a pure rename, so every assignment and every use in the three loops has to change together. That covers the Obnotix logo fade-in, its fade-out, and the game logo plus copyright fade-in. The existing comment mentions `dofade` by name, so it must change to `frameTime` or it will point at a field that no longer exists. The game logo fade sets a new direction and speed but never re-samples the frame time, so it keeps using the value from the fade-out. I am leaving that exactly as it is, because changing it would alter timing in what should be a name-only change. The clamp of alpha back to 0 after the fade-out loop also stays as it is. The fields are private, so nothing outside the class should be affected. It is still worth a quick search of the rest of the class for other reads of the old names.

There is no behaviour to test here beyond confirming the project still compiles. A manual run of the intro should show the same fade timings and the same final alpha values as before.